The course tests never exercise the course licences call against the live server. I want coverage showing that a tracked request for the free course comes back "OK" with an empty licence list, and an untracked one comes back as a "BadRequest" result naming "TrackingRequired" with no data.

The course test class already checks that course routes are refused without tracking, but only by catching the HTTP status through StatusOf. GetCourseLicenses behaves differently. It returns a result carrying StatusCode, ErrorCode and Data instead of throwing, and its payload probably has to be decrypted before Data is filled. So the existing refusal test does not cover it, and I want a separate test that looks at the returned object itself.

I'll call it twice with CourseLicensesParams. The first call passes Token, _tracking, IsCurrentMachine and FreeCourse, and should give "OK" with zero licences. The second passes only Token and should give "BadRequest", the "TrackingRequired" code and null Data. Comparing tuples keeps each outcome to one assertion. The null Data matters: it shows that an error response leaves no partial data behind. The zero count confirms that a successful response is actually read into an empty list.